When a peak is drawn on the chart, the first point of its outline lands at the wrong height. Its vertical position seems to follow the x value rather than the peak's intensity, so the path starts off the curve. The peak's first point should sit at its actual y value.

When listPath is not null, the code adds the first vertex of a peak path. It maps the x coordinate through chartFlavour.AdjustX(peakXArr[0]), which is right. The y coordinate is computed with chartFlavour.AdjustY(peakXArr[0], _dblNormalizeMax, dMaxChart, m_scaleType). That passes the x array into the y adjustment, so the start point's pixel height comes from the x value. The path therefore begins at a spurious height and then jumps to the real curve. This looks like a copy-paste slip from the x expression.

The fix is to pass peakYArr[0] to AdjustY. I leave the zoom offsets (rfZoom.X, fZoomTop), the pixel ratios and the rounding as they are, so only the value being scaled changes. I should check whether the vertices that follow use peakYArr in the same way, and whether any other AdjustY call nearby mixes up the arrays. A good test draws a peak whose first x and y differ by a lot and checks that the first path point matches the rendered curve, including under zoom and under each m_scaleType.